GetDriveFilePath in FilePickerHelper has leftover local variables: returnUri only copies the uri parameter, and bytesAvailable only copies the buffer size. They add noise without adding meaning. The method should read plainly with no change in behavior, so later readers aren't misled.

Right now GetDriveFilePath assigns uri to a local returnUri and passes that to ContentResolver.Query. Later it copies maxBufferSize into bytesAvailable, which it uses both to size the buffer and as the count for inputStream.Read. Neither local is ever reassigned. So each is a second name for the same value, and a reader could wonder whether it changes somewhere. I'll use uri and maxBufferSize directly. Since maxBufferSize is a const, using it in both places shows the buffer length and the read count are the same on purpose.

Behavior shouldn't change. The query gets the same Uri, and the copy loop still reads into the same 1 MB buffer until Read returns zero. There is no new edge case to test. An existing or manual check that picking a Drive file still copies the full content is enough. A related cleanup drops a single-use WebSettings local in the WebView setup in the same way.